The web page viewer's label code now describes label kinds and display kinds as plain integer codes on the label class, not as separate enums. The repository's label queries still use the old enums: the page-hints query that filters on kind and display kind, and the label search that builds each label. These need to use the shared codes so labels are read and filtered the same way everywhere.

Right now the hint text query for a page builds its where clause from (int)WPVLabel.LabelKind.wpvlblKeyWord and (int)WPVLabel.LabelDisplayKind.wpvlblIcon. The label search builds each WPVLabel by casting column 7 to WPVLabel.LabelDisplayKind. The viewer's bookmark loading is moving to WPVLabel.WPVLabelKind_BookMarkMask in place of WebPageView.TWPVLabelTypes.Bookmark, and the label class is settling on integer constants. So the repository has to stop depending on the enum types. In the hints query I use WPVLabel.WPVLabelKind_ManualLabel for wpvw_Kind and WPVLabel.WPVLabelDisplayKind_HintDisplay for wpvw_DisplayKind. In the reader I pass GetInt32(7) straight to the constructor, which now takes an int display kind.

Whether these constants hold the same numbers as the old enum members needs checking against the values already stored in _WPVWordIndex, or existing hints and labels will quietly stop matching. The constructor signature change means every other caller that passes an enum needs a look too. A test should load a page that has a manual hint label and confirm the hints query returns its text. It should also confirm that the display kind of searched labels round-trips unchanged.